The monitoring client mishandles its network link. When a message arrives split across two reads, the part before the break is handled as if it were a whole, cut-short message, and the rest is thrown away. Connect can throw instead of returning false when a send during connect has already torn the link down. Disconnecting from a socket that is no longer connected leaves it open. Messages should be read whole however they are split. A failed connect should return false and raise no events. Every teardown should release the socket.

The receive path adds incoming text to FCache, and HandleMessages splits that cache on '.'. It then works through every piece, the last one included, and clears the whole cache. A message is only complete when its '.' has arrived, so any text after the last '.' is the start of a message still on the way. Today that text is either handled as a truncated message or lost when the cache is cleared. The existing comment calls the trailing empty piece something that is skipped, and that hides the problem. I will stop the loop one piece short of the end and put the last piece back into the cache after clearing it, trimming leading whitespace. The next read then completes it. A fragment should not carry over to a new link, so Connect also clears FCache before it starts receiving.

In Connect, the socket is read three times after the lock is released: for OnConnected, for OnConnectionStateChanged and for the return value. A failed send during connect may have torn the socket down. If that teardown sets FConnection to null, Connect throws a NullReferenceException. Checking again after the lock does not fix this either, because another thread can change FConnection at any time. So I will take one snapshot inside the lock, checking for null and Connected, and use that local value for both events and the return value. That also keeps the two events in agreement with each other and with what the caller is told.

The two teardown paths, probably Disconnect and Stop, only call Shutdown and Close when the socket reports Connected. A socket whose peer has gone away reports false and is simply dropped without being closed. I will shut down and close whenever FConnection is not null. Shutdown on a dead socket can throw, so in the catch I close the socket before setting FConnection to null, and the handle is released on that path as well. The server-side manager handling is being tightened in the same way elsewhere, so these changes fit with that.

Tests should check the following. Feeding "0;.3;" and then "5." handles "0;" and "3;5" once each. A fragment left over from an earlier link does not join with data on a new link. A connect whose send fails returns false, raises no events and does not throw. Disconnecting a socket that is no longer connected still closes it.